The portal tests cover scouting, retreating, attacking and trading, but nothing exercises setting a defender for the lord's own city. The flow runs from the city's defence button to the guardian popup and its defense tab, where a hero is picked and confirmed. A regression there would go unnoticed. I want an end-to-end test that sets a defender through the UI. It should check that the server records the hero and its slot, and that the tab reloads showing that defender in place.

The test class drives the portal scene through its real UI against a fake server. Each existing fact taps a spot's button, then a SpotInfoView button, and asserts on server.Account and on the scene. The header comment lists the portal endpoints each button reaches. The defence button is the one path with no fact, and it leads into a different area: the GuardianPopup and its DefenseTab, backed by hero/defendinfo and hero/defend. I'll add a fact for it and extend the header comment to say so.

The server account is shared across tests and may carry a defender from an earlier run, so the fact clears DefendHeroIds and DefendSlotIds first. It taps the lord's city spot and then defBtn, and gets the DefenseTab from the shown popup. The hero grid fills asynchronously after hero/defendinfo returns, so I wait until the first HeroSelectCell exists and has a Hero before reading its Id. I take whichever hero is first rather than hardcoding an id, which keeps the test independent of the fixture's hero order.

Tapping the cell should put that hero into the defense view. Confirming goes through the tab's ButtonHandler with DefenseTab.OK_BUTTON, and a TitleMessagePopup is expected afterwards. Probably it's a confirmation, though I should check what it actually says.

The server should then hold exactly that hero in slot 0. Finally, the tab reloads from the server, so I wait for defenseView.IsLoaded() and the same hero ids. This pins down that the round trip restores the defender, not just the local selection. SequenceEqual needs System.Linq, which I should confirm is already imported since the file uses Single.